When more than one WebView2 control is set up in quick succession, each should navigate to its own page. Today they can end up on the wrong page, or one gets no page at all, because the pending target URL is shared between all controls. Separately, when the browser process crashes or fails, the diagnostic message built in the process-failed handler never appears. Both problems make embedded pages unreliable and leave failures silent. Each control should load its own URL, and process failures should produce their report.

The helper holds the URL to load in one static string, `_sourceUrl`. The setup routine writes it before `EnsureCoreWebView2Async`, and `WebView2_CoreWebView2InitializationCompleted` reads it, assigns `Source`, and clears it. Initialization is asynchronous, so if a second control starts before the first finishes, the second URL overwrites the first. Whichever control completes first navigates to that URL and clears the field, and the other gets nothing. I want to key the pending URL by control in a `Dictionary<WebView2, string>`, in the same style as the existing `WebViewPages`. On success the handler looks up its own control, navigates, and removes only that entry, so navigation still happens once per control. A plain dictionary should be fine because setup and completion probably both run on the UI thread. That is worth confirming.

The process-failed handler casts `sender` to `WebView2` and does nothing when the cast fails. The handler's argument type, `CoreWebView2ProcessFailedEventArgs`, suggests it is subscribed on the `CoreWebView2` object. In that case the sender is a `CoreWebView2`, the cast always yields null, and the report is never built. I'll accept a `CoreWebView2` sender instead. That object doesn't offer the control's `Dispatcher`, so I'll marshal through `Application.Current?.Dispatcher` and skip the work when there is no current application, for example during shutdown. The message body stays as it is.

Tests should create two controls back to back with different URLs and check that each one navigates to its own URL, including when they complete in reverse order. They should also raise a process failure and check that the report is produced.